The main window code no longer agrees with itself. Some call sites still use old, unclear member names for the lock, the network-queue flush and the string lookup. Others refer to helpers such as the shared-library refresher, account-status text, control enabling and download progress tracking, which need to be defined consistently in the window class. There is also a fire-and-forget network call whose failures nobody can observe. The window should build cleanly with clear, consistent names and keep its current behaviour. That matters because unclear names like `ConfirmCloseAsync` on a non-closing path invite mistakes.

This part of `MainWindow2` handles deleting pedia items, queuing items for the network, and refreshing lists through `Application.Current.Dispatcher.InvokeAsync<Task>(refresher.RefreshAsync)`. Its call sites use names that no longer line up with the rest of the partial class. The delete path locks `ViewModel.NogglepediaLock` before it removes from `ViewModel.Nogglepedia`. The enqueue path awaits `ConfirmCloseAsync(false)` whenever `Utils.isOnline` is true, which is really a flush of `PediaNetworkQueue`. The sibling files are moving to the same kind of naming: `StringDecoder` instead of `StringLookup`, `resultItemsLock` instead of `aau`, `sharedPediaLists` and `sharedListLock` instead of `aox`/`aov`, and `PediaNetworkQueue` instead of `aou`. This file needs to follow.

I'll point the lock at `nogglepediaLock` and call `FlushNetworkQueueAsync(false)` instead of `ConfirmCloseAsync(false)`. The comment above the lock still says NogglepediaLock. The rule it states is unchanged, but I may adjust the wording so it matches the field. I still need to confirm that the view model exposes `nogglepediaLock` and that the flush method carries the new name wherever it is declared. Otherwise this file compiles against names that don't exist.

I'm dropping `RunNetworkServiceTask`. It is `async void`, so no caller can await it or see its exceptions, and a fault there would surface only as an unobserved crash on the dispatcher. Wrapping it in a Task-returning version would be the other option, but I plan to remove it, so I need to make sure nothing still calls it. Any remaining caller should await `NetworkService.ExecuteAsync` directly.

The helpers this file depends on belong here as private members. `SharedLibsRefresher` holds `owner` and `libraries`. Its `RefreshAsync` clears `SharedLibraries` and adds each entry, treating a null list as empty. It then sets `Expanded_SharedLibsListBox` to whether anything was added, and returns a completed task. That fits the dispatcher call already in the file. `DownloadMonitor` wraps `WaitForDED` with the archive path and pedia name taken from its `LibDownloadContext`, plus its own size and size text. The status helpers do four things. One sets `AllanexNetworkStatus` to "Offline". One sets the invalid-session account text. One builds the basic role line from `SessionInfo.role_allanex`, and the higher-role helper reuses it. The timed-role helper appends days remaining and the end date. `SetControlsEnabled` toggles `libraryListBox` and `sharedLibraryList` together. One edge case: the timed-role helper reads `roleValidUntil.Value`, so callers must check that a value exists first. A date already in the past yields negative days. I'll keep the existing format strings unchanged.

For tests, I'd check that the refresher handles a null list without throwing, fills `SharedLibraries` in order, and collapses the list box when it ends up empty. Deleting an item should still remove it under the lock. Enqueuing while online should trigger exactly one flush, and enqueuing while offline should leave the item queued. I'd also check that the basic and higher role text match, and that the timed text appends the expiry date.